When I build the migration report in the wizard's mode with "show missing differences" turned on, it fails if the target has an object that the source does not have, such as a table only in the target. The report should still be produced. It should list both objects and show the source's objects under their migrated names.

Report.PrepareReportItems(rm, true) builds the report items for the wizard's mode. When Gen_ShowMissingDifferences and AllowDropTarget are on, a target-only object like APP.OLD_ITEM also reaches the item-building path. That path probably assumes every item has a source side from which to derive the migrated name, so a target-only entry with no source breaks the whole report. The fix belongs where each item's names are resolved. An item that has only a target side should get its target name and no source name, and it should not go through the source-to-target name mapping. Source-backed items must keep the mapped names they get now. I still need to check whether the HTML writer handles an empty source name as well.

The test loads identical APP.CUSTOMER tables on both sides plus the extra target table, and turns both options on. It checks that there are exactly two items and that CUSTOMER appears with matching source and target names. That confirms the report is built, the orphan is included, and the mapped naming still holds for source objects.